The HTML report leaves the raw score-image placeholder in the output whenever a row's score falls outside the three known values. Such rows should show an empty score cell, like a missing image. The template file should also be released as soon as it has been read.

The report builder reads the HTML template through a StreamReader into a StringBuilder, then fills each row by replacing tokens. For the score, a switch handles three known values. The default branch only breaks, so labelScore stays in the report text for any other score, and the placeholder text shows in the finished HTML. The existing comment even says the token is left in place. The fix is to replace labelScore with an empty string after the switch, once per row. If the known cases have already replaced it, this call finds nothing and does nothing. That is simpler than adding the same clearing to the default branch and to each case that might not find an image.

The StreamReader is only closed near the end, after all rows are built. Any exception before that point leaves the template file open. I close it right after ReadToEnd, since nothing reads from it afterwards. A test should pin down that a row with an unknown score produces a report that contains no score placeholder, while the other row fields are still filled.